The garage, car-selection and weapon-selection screens stay subscribed to offer purchase and offer-added events after they are destroyed. A later offer update then still touches screens that are gone, and their banners can reappear or the code can fail. Separately, the car upgrade button does not show the running countdown while an upgrade is in progress. Both need fixing and covering with tests.

Each screen subscribes an inline lambda to `_offersModule.OnBuyOffer`, and the car and weapon screens also subscribe one to `OnAddedOffer`. `OnDestroy` only removes the locale handler, so those lambdas keep calling `UpdateOffers` on destroyed objects. An inline lambda cannot be unsubscribed later, so I'll store each delegate in a field when subscribing and pass that same field to `Unsubscribe` in `OnDestroy`. I'll keep the lambdas rather than switching to a method group so the parameter signatures stay as they are. In the car screen's timer branch, the formatted remaining time is built into `_stringBuilder` but never handed to `_upgradeButtonText`, so it never shows. One `SetText` call fixes that.

For the tests, the existing upgrade-timer test should check that the button reads "1:00" one frame after buying. A new test opens all three screens, grabs each "OfferBanner", destroys the screens, then adds garage-banner, car-upgrade and weapons-restricted offers, updates the offers and claims the weekly gift. It asserts that every banner stays inactive, which shows that no handler fired after destroy.